If I take an arrow from a pool and press Play while it is still in hand, it is not returned to its pool. Instead, Play should put the held arrow back, restoring the pool's count, and then start the run normally, just as it should when holding an arrow lifted from the board.

Right now `StartDragging()` only sets `state` to `GameState.dragging`. Nothing there records which arrow is in hand. `ArrowPool` decrements its count and calls `UnselectArrow()` before `StartDragging()`, so `arrowSelected` is probably empty for a pool arrow while it is being dragged. The board pickup path also calls `StartDragging()` without the arrow. My guess is that whatever returns the held arrow when Play is pressed keys off `arrowSelected`. If so, a pool arrow is simply lost. I still need to confirm that in the play-handling code.

I could assign `arrowSelected` inside `ArrowPool` itself. Instead I'll have `StartDragging` take the arrow and store it in `arrowSelected`, so both callers go through one place and a future caller can't forget. The pool's `UnselectArrow()` runs first, so the new selection survives. `UnselectArrow` may also do visual work that a plain assignment skips, and I should check that this is acceptable. The test will click `guiArrowGreen` and move the mouse, then check the count reads 4. After pressing `btnPlay` and waiting, it checks the count is back to 5, that no arrow is on the board, and that the white pawn is at 0,4.